The unlock notification screen keeps the "unlocked new art" texture in a field called `mRankup`. That name is misleading. The image is not a rank-up graphic, and its draw position is already named `mNewArtPos`. The field should carry a name that matches the art it holds, so readers don't confuse it with rank-up content. Nothing the player sees should change.

At the moment, `mRankup` is loaded from "./texture/caravan/rankup/unlocked_new_art" and drawn at `mNewArtPos`, alpha-blended with `Utility.WhiteAlpha(mAlpha)`, between the backing and the arrow. The texture is new-art content, and only the field name says otherwise, probably because it was copied from a rank-up screen. Renaming it to `mNewArt` lines it up with `mNewArtPos` and with the asset name. I'm keeping the content path as it is, since the asset really does sit under the rankup folder, and moving it would affect the content pipeline for no benefit.

Three places use the field: the declaration, the `Content.Load` assignment, and the single `SpriteBatch.Draw` call. All of them have to change together or the class won't compile. The field is a private instance member, so nothing outside the class should reference it, though I'll still grep the project to be sure. Behaviour stays exactly the same: same asset, same position, same tint, same draw order. There's no logic to test. A successful build plus a quick look at the screen to confirm the art still fades in with the backing is enough.